In the Warning branch of SignLayout, the local names for the symbol's size and its bounding rectangle are confusing. "symbol" holds a length, not a symbol, and "panel" clashes with the triangle panel drawn just above it. Rename both so the layout reads clearly, with no change to how signs render.

For a Warning sign, the code adds the triangle and its inner panel. It then computes a length of 0.4 times the side and stores it in a variable called `symbol`. From that it builds a square Rect called `panel`: centred horizontally, starting 0.43 of the side down. That Rect goes to Content with palette.Symbol. The name `symbol` suggests a glyph rather than a length. `panel` is easy to mix up with the "Triangle panel" shape added two lines earlier.

I'll rename them to `symbolSide` and `symbolBox`. These pair naturally with the existing `side` and `box`. I'm keeping the arithmetic, the comment, and the Content call exactly as they are. Both locals are declared in this case, so nothing outside it should need editing. I'll still check that no other switch case declares the same names, since the case blocks may share a scope. Rendering doesn't change, so existing layout tests should pass untouched.